In the ToString override, the loop that builds the player list uses the cryptic locals `pls` and `pl`, which hurts readability. Rename them to descriptive names so the method is easier to follow. The output string must not change, since it is probably used for logs or debugging.

ToString walks m_players, appending each name plus a comma to a string. It then formats id, city, bank min/max, small and big blinds, max players, an activePlayers count taken from m_players.Count, and that joined string. The locals `pls` and `pl` are terse and say nothing about what they hold. I'll rename them to `playerNames` and `playerName` to match the descriptive renames going in elsewhere in the codebase. I'm keeping the loop and the format string exactly as they are.

I could switch to string.Join, which reads better. But it would drop the trailing comma that the existing comment documents ("a,b," for ["a","b"], and nothing after players= for an empty list). That would change the output, and this is meant as a pure rename, so I'll leave the concatenation alone. Nothing outside the method refers to these locals. A test should pin the exact string for a two-player list and for an empty list.